When an image is dropped onto the canvas and its dimensions cannot be read from the temporary copy, the failure escapes and the loading spinner stays on screen. Such a failed drop should instead end quietly, with the spinner dismissed and no layer added.

In the drop handler, after ShowImageLoadingProgressSpinnerDialog is called, the code awaits temporaryFile.Properties.GetImagePropertiesAsync() with nothing around it. For a converted file the temporary copy is a freshly written PNG, and for other files it is a plain copy. Either way, reading properties can throw, for example on a corrupt or unsupported image. When it does, the exception leaves the async handler before HideImageLoadingProgressSpinnerDialog ever runs, so the spinner probably stays up and the user is stuck.

I'm wrapping only that single call in a try/catch rather than the whole block. That way, failures in later steps such as layer creation keep whatever behaviour they have now. In the catch I log ex.Message through LogUtil.Debug, hide the spinner and return early. The declaration has to move above the try so that imageProperties is still in scope afterwards. A test should make GetImagePropertiesAsync fail and check that the spinner is hidden and that no image layer is added.